Two faults in the solution panels have no tests. In "My solutions", starting a new search while the previous list's thumbnails are still loading lets those old downloads write into the reused item slots, so a card can show another solution's picture. In the solution details panel, an image with a full-size URL but no thumbnail URL still becomes a page. After the panel has been reopened, clicking a product card also fires the previous solution's handler and can report a product-fetch failure. I want these fixed and covered by tests so they do not come back.

PersonSoluionPanel resets every pooled item's sprite to PicLoad before it requests a new page. It does not stop the thumbnail coroutines it started for the previous list, which it keeps in _coroutines, so a download still running can finish after the reset and overwrite a slot. The fix is to stop and clear those coroutines before the reset. Guarding each download with a check is the other option, but stopping the coroutines is simpler and the list is already kept. In ViewSolutionsDetailsPanel the image filter tests ImageURL twice, so a missing SmallImageURL is never caught. Each product card's DetailBtn only gets AddListener, so reused nodes pile up handlers from earlier solutions. I will fix the filter, call RemoveAllListeners before adding, and remove the needless string.Format on BrandName while I am in that code.

For the first test I point 我的方案2's SmallImage at a file that does not exist, so its thumbnail request is still pending or failing. I make the first search by setting the InputField text and invoking onEndEdit directly. Then I step the engine exactly once, so the list has arrived but the thumbnails have not. The player's "type" command would wait for them to load, which is why I don't use it for this first search. I use "type" for the second search. The single active item must then still show the panel's PicLoad sprite, compared by reference.

For the second test I copy the config's default Images, give each one a GUID, and drop SmallImageURL from the third. The details page count must then be 2, and the first card's title must be "1/云朵沙发". Next I close the panel, delete product 1 from the server, open 我的方案3, and click the first card. If a stale listener fires, it asks for the deleted product. So I assert that SingleDetailItem shows "北欧吊灯" and that "产品信息获取失败" never appears in the output.

I am making related fixes in other files as well. The detail callbacks now set id from their own solution. The loading panel closes when Result is null, and the store panel shows the server's error. These two tests don't cover those fixes.